In MGuildBossUI, the row count for the guild boss damage ranking panel is a compile-time constant, but its name uses the `m` prefix that this class gives to instance and static fields such as mInjureRankObj and mInjureRankData. Readers can't tell that the count is fixed, and it is easy to confuse with the arrays it sizes. Rename the constant so it follows a constant-style prefix and stands apart from the fields. Every place that uses it must switch to the new name. The panel's behaviour must not change: it still shows five rows, laid out and filled as today.

Right now `mInjureObjCount` is a `public const int` set to 5. It sizes the static `mInjureRankData` array and the five per-row arrays built during setup (`mInjureRankObj`, `mInjureRankText`, `mInjureNameText`, `mInjureValueText`, `mInjurePercentText`). It is also the loop bound in four places: the loop that clones row 0 into rows 1 to 4, placed 28 units apart, the loop that fetches each row's TextMesh children, `SetRankData`, and the show/hide loop. All of those names start with `m`, so the constant looks like just another field next to them. That is a readability problem, not a bug.

I plan to rename it to `cInjureObjCount`. The `c` marks it as a constant but keeps the rest of the name, so a search for "InjureObjCount" still finds it. I looked at two other options. One is a C#-style PascalCase name, but this class already uses its own prefixes (`m` for fields, `s` for `sIsDataSet`), so a one-letter prefix fits better. The other is to stop using a constant and loop on `mInjureRankData.Length` instead, but that would change what the loops depend on, which is more than a rename should do.

The value stays 5, and every comparison stays `<`. So the loops still run over 0 to 4, the clone loop still starts at 1, and the Y offsets `-100f - j * 28f` do not change. Because the constant is public, code outside this class might refer to `MGuildBossUI.mInjureObjCount`. I'm told no other file changes with this one, but I still want to search the project to confirm there are no outside uses. If there were any, they would fail to compile, which at least makes the problem obvious.

The rename has to cover every use in this class: the static array initializer, the five array allocations, and the four loop bounds. If one is missed, the code will not compile, so nothing can be silently left behind.

There is no behaviour to test beyond what exists today. A build check is the main safeguard. After that, a quick check that the guild boss ranking panel still shows five rows at the same positions, with rank, name, value and percent filled in by `SetRankData` and all rows toggled together by the show path, confirms nothing changed.